Two shape problems need fixing. A very thin design frame, such as a 100 mm × 4 mm rectangle, comes out wrong. Because it is thinner than twice the padding, its outline either lands outside the normalized box or collapses to almost no height. Separately, merging glyph outlines can fail when two contours meet along the same curve and one of them runs that curve backwards. The merge may never finish, or it may not give one joined outline. Thin frames should stay inside the box and keep a visible height, and touching curved outlines should quickly merge into one shape.

For design shapes, DesignShapesCore.MakeAsset probably insets the shape by a fixed padding on each side before normalizing. When the frame's height is below twice that padding, the inset height goes to zero or negative. The outline then flips, lands outside 0..1, or flattens to a line. I want the padding limited on that axis so the shape keeps real height. Clamping the normalized points afterwards would not fix it, because the frame would still collapse. The test should build the 100 × 4 rectangle and check two things: every node's Y is between 0 and 1, and the Y span is still well above zero. Per the test, more than 0.25 is enough to show it has not collapsed.

For ContourUnionCore.Union, the case is two contours that share a cubic edge, with one contour holding it in reverse point order. The union probably finds intersections by subdividing curves. With two identical curves it keeps subdividing, because every piece overlaps. Or it treats the reversed copy as a different segment and never cancels it. The fix is to recognize a segment that overlaps another, in either direction, as a shared boundary and drop both copies. Lowering the recursion depth would only hide the hang and could still leave a seam.

The test should run the union on a background task with a 20 second timeout, so a hang fails the test instead of stalling the run. It should then assert there is exactly one outline and that its bounds are x 0 to 2 and y 0 to 1. Lines that only touch, and curves that share just part of their length, are edge cases worth checking by hand. The other tests in this group cover SVG parsing after Z and a cancel during a status request; those are separate concerns.